The blocking directory and file existence checks only wait correctly the first time they are used. Once an earlier check has finished, later calls stop waiting and may read a stale or unset result. Each call should block until its own check has finished.

DirectoryExist and the file-existence method both start a background thread (checkDirectory or checkFileExist) and then poll every 40 ms, according to the comments, until the check reports it is done. That completion is signalled through IsFinished. Nothing resets IsFinished before a new thread starts, so after the first check has completed, the flag is still true on the next call. The loop probably exits at once and returns whatever result the previous check left. Mixing a directory check with a file check makes this worse, because they share the flag.

The simplest fix is to clear IsFinished right before creating loadThread in both methods. The worker then sets it again when Directory.Exists or File.Exists returns. Clearing it inside the worker would leave a window in which the caller could still see the old value. Clearing it before the thread starts closes that window. A test should call DirectoryExist twice in a row on different paths, one existing and one missing, and assert that each call returns its own result. The same applies to alternating directory and file checks.